In the insert-and-move-chart tutorial, the local variables that build the steps have names that say the wrong thing. The first step, which points at the input data, is held in a variable named for a variance row chart. The fourth step, which appears once the chart has been inserted, is named as if it were about extending horizontal members. Anyone reading or changing the step setup is misled about what each step does. I want each step's variable to describe its actual purpose, with the tutorial behaving exactly as it does today.

The method builds a linked list of tutorial steps. The first is created with stepName "Step1" and stored in varianceRowChartStep. It gets the InsertMoveChartStep1 header and description, has its Next button collapsed, is placed 15 pixels left of and 10 pixels above the input range's top-left corner after that corner is converted from points to screen pixels, animates its window, and takes inputDataRange as its DataRange. Nothing about it involves a variance row chart. It is the step that directs the user to the input data. The fourth step, stepName "Step4", is stored in extendLastHorizontalMembersStep. It shows the InsertMoveChartStep4 texts. Its SetMessagePosition callback moves the message to the middle of the active chart when ChartHelpers.GetActiveChart returns one. Otherwise it keeps the default position of 12 pixels left of the input range's left edge, level with its top. It has nothing to do with horizontal members. It is the message shown once the chart exists.

The names probably came from copying code from other tutorials and never renaming it. The harm is real but small. There is already a varianceRowChartStepHighlightStep further down, so a reader can easily think the first step and the third are related when they are not.

I will call the first step inputDataStep, because it points at the input data and pairs with the inputDataPosition local next to it. I will call the fourth step chartInsertedStep, because it describes the moment the step appears, matching its comment about moving the message to the chart. I considered firstStep and fourthStep, which another tutorial uses. They add nothing beyond the stepName strings, and they would need fixing again whenever steps are reordered. varianceRibbonIconStep already describes what it highlights, so I leave it alone. varianceRowChartStepHighlightStep plausibly does concern the variance row chart, so I leave it too.

This is a rename of locals only. The stepName strings "Step1" and "Step4" must stay the same, since other code may look steps up by name. All offsets, the localization keys, the Next visibility, ShouldAnimateWindow and the order of the AddLast calls stay as they are. The lambda parameter in SetMessagePosition is untouched. inputDataPosition is still recomputed from the same range before step 4 is positioned. That is worth a separate look, but I am not changing it here.

The same cleanup is going through the sibling tutorials. Cryptic names like dpiX, xRange, xRange2, h, iam and str become descriptive ones, and an abstract parameter becomes settingsWindow. It makes sense to do this file in the same pass and use inputDataPosition consistently. Because these are locals, nothing outside the method needs updating. I only need every reference inside the method renamed so it still compiles.

There is no behaviour to pin down beyond what already exists, so a test should confirm that nothing shifted. Building the steps should still yield four entries in the same order, named "Step1" through "Step4". The first and last steps' message positions relative to the input range should keep their existing offsets. Step 1 should keep inputDataRange as its DataRange. With an active chart, the fourth step's message should still move to the chart's middle. Without one, it should stay beside the input data.